When a table (mesa), price table or subclass created at another branch comes down from the cloud, the duplicate check run before saving it does not work, so the record is not saved here. These downloads should save the record, renaming a price table whose name is already taken.

In the mesa download, the duplicate check builds its WHERE clause with SqlFilter.notEqual and SqlFilter.equal for Ide, Numero and Status, passing the per-row prefix "mesa" + i as the second argument. The values are then bound through SqlFilter.get(..., null, "mesa" + i), where the prefix comes third. The second slot of equal and notEqual is probably not the prefix, so the placeholder names in the clause most likely do not match the names of the bound parameters. The query then fails, and the record is never saved.

The fix is to pass null in the second slot and the prefix third, the same way the get call already does. I will not rename the bound parameters to fit the current clause. The subclass and price-table syncs have the same mistake, so I will fix them the same way. Their own get calls pass the prefix as the second argument, and that still needs a look.

A test should serve each record from a local fake cloud and check that errorHistory stays empty. It should also check that the mesa, the subclass and a price table whose name is already used here are all saved, with the price table renamed using the "Web" suffix.